The speaking screen's sentence loader does nothing today. When a chapter opens, no title, audio or sentences appear, and the slow-play and single-sentence-loop controls have nothing to work on. The screen should load the chapter as an article, the same content the read-along uses. It should list each sentence with its English, Chinese and start and end times, and offer the playback controls only when there are sentences.

LoadSentenceList is currently an empty async method, so the view model never fills SentenceList, PrepareTitle or MediaPlayUrl. I'll fetch the chapter with GetChapterDataInfo(1, ChapterId, BookId), treating it as an article as CourseFollowReadViewModel probably does, and return early if nothing comes back. Chapter content gives only sentence starts, so I'll derive each end as the next sentence's start and give the last one 0, meaning play to the end. A start comes from SentenceStartPoint when it is positive. Otherwise I'll parse SentenceStartTime with ConvertMinSecMilTimeString and use its milliseconds, since some content probably carries only the text form. That needs the QuaroDor using, which is probably where the converter lives.

Each SentenceInfo gets a 1-based id and a transparent background. A null ContentList must give an empty collection, not a crash. The slow-play and loop texts reset to "开启". The two toggles show only when the list is non-empty. A test should pin down that each end equals the next start and the last end is 0. It should also check the title and audio URL for the seeded chapter 550101 and the fallback to the parsed time string.